Removing an ad cache folder from isolated storage fails when it holds folders more than one level deep. The store only deletes empty directories, and today only files and first-level subfolders get cleared. The whole tree must be removed, at whatever depth, so stale cached content does not stay behind.

DeleteFolder in ElviRix.Advertising currently lists the subfolders of the target folder. For each one that exists, it deletes that subfolder's files and then the subfolder itself. Its own summary says deeper folders are not emptied. Because IsolatedStorageFile only removes empty directories, deleting a first-level subfolder that still holds a nested directory fails, and so does the later deletion of the parent. The fix is to recurse. Before clearing a subfolder's files, I call DeleteFolder on each nested directory, using the same "folder/sub/nested" path style the method already uses. That reuses the existing emptying logic at every depth and avoids writing a second, deeper loop, which would still cap the depth. I also update the summary comment.

Edge cases: the recursion only stops when the tree has no more subfolders. Path.Combine mixed with "/" concatenation is kept as it is. A test should build a folder three or four levels deep, with files at each level, call DeleteFolder, and check that the root directory no longer exists.